Sorting after an interrupted listing is covered by two separate, near-duplicate tests. One covers a cancelled request and the other a failed one. The cancelled-request test only exercises a cancelled search. It never checks what a sort shows after cancelling a click into another folder, which the failed-request test does cover. The two tests also drift apart in setup and helper code. I want one test that checks both outcomes, cancellation and failure, over the same sequence of searches, folder clicks and sorts. A sort must always list what the user currently sees, whichever way the listing was stopped.

Today there are two facts. ASortAfterACancelledSearchListsWhatIsShown builds a share folder "ShareC" with report1.txt and memo.txt and defines a run helper. The helper either searches for a word or sorts by column 5, optionally presses btnSearchCancel, waits while bwFileList is busy, and returns the item texts. It only ever cancels searches. ASortAfterAFailedListingListsWhatIsShown uses "ShareF" plus MyFolder(). Its run helper takes a word where "" means gotoFileId into the other folder, a non-empty word means a search, and null means a sort. It makes a request fail by pointing CInterface.DomainIpv4 at a "/gone" path, then restores the address afterwards. So the failure test already covers a wider sequence than the cancel test, and the cancel path is missing the folder-click case.

The cleanest fix is to make the failure test the single body and turn it into a Theory with a bool cancel, using InlineData(true) and InlineData(false). The helper's second argument becomes a neutral "stop" that means "interrupt this listing". When cancel is false, stop redirects DomainIpv4 to "/gone" as before. When cancel is true, the address stays valid and btnSearchCancel_Click is invoked right after the request is started, before the wait loop. That way the same call sequence, and the same expected lists, apply to both variants. I would rather not keep both tests and just add a folder-click step to the cancel one. That would leave two copies of the setup and helper to drift again, and the point is that both outcomes should leave the shown list as the basis for later re-requests.

Each variant keeps its own share name, "ShareC" for cancel and "ShareF" for failure, chosen from the parameter. That keeps the two theory cases from uploading into the same folder on the shared server. The cancel case now also creates MyFolder(), since the "" step needs it. I still need to check that the setup retained from the failure test establishes the connection the form needs. The old cancel test called setConnectSettings(Connect()) explicitly, and I should confirm the merged test does not lose anything the cancel case relied on.

There are some edge cases. Cancel is pressed synchronously after the request starts, so the worker may still be running; the existing wait loop of up to 100 polls at 50 ms covers that. DomainIpv4 is reset to m_server.Address after every run, so a failed step never leaks into the next one. In the cancel variant the address is never redirected, because stop && !cancel is false. A leading comment on the theory should state the intent: a cancelled or failed search, or click on another folder, leaves re-requests working on the list that is shown.

The test should pin down that, for both values of cancel, a sort issued after an interrupted search or interrupted folder change returns exactly the items currently displayed. It must not return the items the abandoned request would have produced, and it must not return the full folder when a filtered result is on screen. The expected arrays from the failure test's sequence carry over unchanged for both cases.